The fingerprint availability check reports its result as a pair named "canAuthenticate" and "response". That reads as if a fingerprint was checked and a raw reply came back. It really answers whether fingerprint login is available on this device, and why not when it isn't. The names should say that.

The helper gets the platform IFingerprintManager through DependencyService, outside CheckFingerprintAvailable. When no implementation is registered on the platform, it reports "unavailable" with a reason instead of throwing. The tuple names (canAuthenticate, response) come from an authentication call, not an availability query, so callers read it wrongly. I'm renaming them to isAvailable and message. The helper also imports ViewModel.Constant and apparently uses nothing from it, so I'll drop that using.

Tuple element names don't change the runtime signature. But if this method implements an interface member, probably one in ViewModel.Interface, the compiler rejects names that differ from the interface's declaration. That declaration needs a look, and it should match. Any caller reading .canAuthenticate or .response by name will fail to compile and must switch to the new names. Callers that deconstruct positionally keep working. A test should check that, with no registered manager, the result has isAvailable false and a non-empty message.